Changes to the display size during a desktop capture session misbehave. Zoom below 100% does nothing: the frame stays at full size instead of showing the whole screen smaller on a black background. Every zoom tweak restarts the capture setup, although only a border crop should. In Compatible mode, a crop made mid-session can leave frames out of step with the new size. A grab that finishes just after the capture stops can still become the latest frame. Crops and zoom should apply cleanly to the following frames, and nothing should be kept after stop.

Today `applyZoom` returns early when `horizontal <= 0 && vertical <= 0`, and it treats any non-positive axis sum as "no zoom". So a trackbar below its neutral point, which gives negative fractions, is ignored. The arithmetic itself copes with negatives. With the sum at -1, `1 + horizontal / 2` is 0.5, so `cutX` becomes `-w` and the visible rectangle is twice the frame. The scale is then 0.5, and the whole image is drawn at half size, offset by the start fraction's share. I only need to test for exactly zero instead of `<= 0`. I also need to clear the graphics to black first when either sum is negative. Otherwise the uncovered margin keeps the old full-size pixels from the clone. Mixed signs on one axis that sum to zero still count as no zoom on that axis, which is the same as before for that case.

`setDisplaySize` currently rebuilds `borders` and calls `reviewSetup()` on every call. Zoom is read per frame in `applyZoom`, so moving the zoom slider needlessly forces a new setup. I'll compare the new border array with the current one using `SequenceEqual` and only review the setup when they differ. The zoom array is still replaced every time. This needs `System.Linq` in the file, and `borders` must never be null when this runs. I still need to check how it is initialised.

The Compatible problem sits in `getContainer`. It calls `setup()` when `setupNeeded` is set in both FAST and COMPATIBLE modes. But Compatible copies the screen at the size of its own last setup, in its own loop. Re-running setup from `getContainer` probably changes the container size under that loop, so a crop lands on mismatched frames. I'll restrict the in-place setup to FAST and let Compatible, like SteamVR and game capture, pick up `setupNeeded` in its loop. I should confirm the Compatible loop actually checks the flag before copying.

The frame hand-off swaps `latest` under the `imageContainerBuffer` lock with no check of `active`. A grab that started before `stop()` and finished after it becomes `latest` again, and so it is never released. Inside the same lock I'll check `active`, dispose the container and return. Doing it under the lock keeps the check consistent with whatever `stop()` clears there. That needs a look too.

Tests should pin down these cases. With zero borders and all four zoom fractions at -0.5, the area appears at half size in the middle: the red and blue halves sit at the expected pixels, and black shows at the left edge and the top. In a live session, a border crop of 80 pixels shrinks the next delivered frame's width by 80. After `stop()` and a short wait, `getBitmapCopy()` returns null. The existing frame rate and key callback assertions stay as they are.